Two key store behaviours need to be right and pinned by tests. A key generated with an expiry date less than a day away probably ends up never expiring, because the partial day seems to count as zero days. It should get one day. Also, after ChangeUserId renames a key's user id, GetKey should find that same key under the new name and return nothing under the old name.

The key store test already generates RSA, ElGamal and ECC keys, reopens the store and checks the count and the subkeys. It never asks for an expiry shorter than a day. If validity is turned into whole days by truncation, 12 hours becomes zero, and zero valid days in OpenPGP means no expiry. That is the opposite of what the caller asked for. Rounding such a request up to one day keeps the key expiring. I prefer that to rejecting the date, because the caller clearly wants a short-lived key. I'll generate a fourth key, "soon", through GenerateKeyPair with RSA, ZIP, SHA256 and AES_256 and an expiry 12 hours ahead, and assert that ValidDays is 1. The reopened store then holds four keys, so that count changes from 3 to 4.

For the user id change, the test only checks UserIds and ContainsKey. GetKey may resolve names through its own lookup, which could still point at the old id or miss the new one. I still need to check how that lookup is maintained on rename. The test should pin that GetKey("bob") returns a key whose KeyId equals the original id, and that GetKey on the old user id returns null. A stale entry would not show up through ContainsKey alone.